The helper that hands out the program's hidden strings by number sits under a namespace, class and method whose names are unreadable strings of letters and digits. Every caller, including the statement-of-account workbook generator, repeats that meaningless chain. That makes the code hard to read, search and review. The helper and its callers should have clear, descriptive names. Behaviour must not change: every numeric key stays the same and returns the same text, so sheet names, file paths and report checks come out exactly as they do now.

In `ClsGeneraEdoCuenta` the workbook builder gets all of its fixed text from one static lookup, `dg3ypDAonQcOidMs0w.WP6RZJql8gZrNhVA9v.L3hoFlcqP6`, called with a numeric key. The uses cover the first worksheet's name (0x165bc), the file names for the single-report and per-client cases (0x28b02, and `nomCli` plus 0x5c10), the fallback name (0x28b3c), the report type passed to `newSheetSimple` (0x28cf0), and the comparison of `reporte` against 0xd694, which also serves as the second sheet's type argument. The second sheet's name is 0x11710, the member name given to the dynamic `Binder.InvokeMember` call site is 0x28d76, and the separator between `fullPath` and `path` is 0x2504. The helper itself just returns "#" followed by the number.

The problem is only readability. Nothing in the name chain says what it does, so every line that builds a path or names a sheet is cluttered with noise, and searching for "the string lookup" is guesswork. I'm moving the helper to `CadenasOcultas.Textos.Obtener`, which says plainly that these are hidden texts and that the method fetches one. The startup hook `rE4lpnT863QnijKQK5.hHEYokUTtehNq5ji0d.JgbmestzbuxNH`, called from static constructors in the schema classes, becomes `CadenasOcultas.Inicializador.Inicializar` for the same reason.

I'm not inlining literal strings, even though the helper's output is predictable. The numeric keys are the shared contract across files. The comments in the template classes already depend on key 7834 wrapping every entry, and on 14502 feeding two fields. Replacing calls with literals would break that single point of change. In this file I'm keeping the fully qualified form at each call site, because that is how the file already calls the helper. Adding a using directive here would be a wider edit for no behavioural gain. In files that already import the namespace, only the using line, the short class and method names, and the initializer call change.

Every key has to be carried over unchanged, and pairs of uses have to keep matching. 0x165bc names the first sheet and is also the key later used with `workbook.Sheets[...]` to find that sheet for the dynamic call. If those drifted apart, the lookup would fail at runtime, not at compile time. The same goes for 0xd694, which both gates the second sheet and is passed into it. The dynamic member name 0x28d76 is resolved only when the binder runs, so a typo there would also get past the compiler. The surrounding logic stays as it is: `flag2`, the reset of `DataTableHaveData`, the deletion condition, and the delete-before-save of `path2`.

The rename has to reach every caller at once, or the build breaks. That means the helper's own file, the using directives in the schema and template classes, and every call to the initializer. Other callers across the project probably use the same chain and still need a look, along with any reflection or string-based reference to the class names.

A test should pin down that `Obtener` returns "#" followed by the number for a few keys, such as 0x165bc and 7834. For the workbook path, it should check that the first sheet's name equals the value later used to look it up. It should also check that the saved file path is still `fullPath`, then the 0x2504 text, then the chosen file name.